Under Mono, an idea that is only looked at gets marked as Modified. This happens when the user enters and leaves its title in the grid or in the browse title box without typing, then closes the window. The project then shows as unsaved. It should behave as on .NET: only a real edit changes the Modified date or dirties the project.

Today the title is edited in two places: the grid's Title column and txtBrowseTitle, which is bound through the BindingSource bs. On .NET, the grid commits a cell only when it changed, and the text binding writes back only a changed value. On Mono, both write back on every commit or validation, even when nothing changed. Close validates every control, so the idea's row is touched, it gets stamped Modified, and the main window picks up the "*". I keep .NET behaviour untouched and act only when Mono.Runtime is present. For the grid, I give the Title column a cell template that declines a SetValue whose value equals the current one. For the text box, I hook Validating. In edit mode, it compares the current row's Title with the box text and sets the binding's DataSourceUpdateMode to Never when they match, or to OnValidation when they differ. Skipping only equal values keeps real edits flowing.

The test opens two ideas from the shell and enters and leaves the first Title cell without typing, then closes the form. It asserts that every idea's Modified is still today's date and that the main window's title carries no "*". The text-box path probably deserves a similar check.